The rank form's drawing code is hard to read because almost every coordinate passed to the graphics calls is wrapped in an explicit float cast, often with extra parentheses. The touch-type masking in GetTouchValue and SetTouchValue also carries a redundant long cast on the operand. None of this changes behaviour, but it obscures the arithmetic that positions menus, rankings and touch areas, which makes layout tweaks error-prone. I want these expressions cleaned up so the integer math reads plainly, with rendering and touch handling staying exactly as they are.

Right now the form's draw routine computes its positions as ints, such as num, num2, num7, num10 and num17, along with centring expressions like 120 - activeFont.StringWidth(text) / 2. It then casts each one to float before calling SetOrigin, DrawString, DrawText, FillRect, DrawSebAnchor and DrawSebRepeat. Literal arguments that are already floats, like 68f or 14f, sit next to these cast expressions. The masking helpers write (int)((long)type & (long)-65536) to keep only the upper 16 bits of a touch id that packs a group like 131072 or 1376256 with a row index.

The casts are noise. C# converts int to float implicitly, so I can pass the int expression directly and get the same value. The one thing I have to keep straight is where the cast sits relative to the division. In (float)(120 - w / 2) the division is already integer division inside the parentheses, so dropping the outer cast still divides as integers first and then converts. Centring stays pixel-identical. If the cast had been applied to an operand before the division, removing it would change the rounding. Here every cast wraps the whole expression, so nothing shifts.

The real risk is overload resolution. If Graphics, or the resource type behind resCom_, or apdat_.DrawSebRepeat, has an int overload alongside the float one, an all-int argument list would now bind to a different method. Eight of the calls still mix in a float literal, such as 68f, 14f, 106f or 190f, which forces the float overload anyway. SetOrigin(num, num2), DrawSebAnchor(g, num7, num8, ...), DrawSebRepeat(...), DrawText(..., x, ..., num16 - x, 4) and the DrawString calls with only int coordinates (the rank entry name, the TOP_MENU and RANK_MENU loops, text3) do not, so I need to check the signatures for those methods before relying on the implicit conversion. I'm assuming they only take floats, which the existing casts suggest, but that still needs a look.

For the mask, (long)type & (long)-65536 and type & (long)-65536 are equivalent. The right operand is long, so type is promoted to long by the usual binary numeric promotion, sign extension included. The outer (int) cast stays because the result is long and has to go back into an int. I keep the literal typed as long rather than rewriting it as an int mask like unchecked((int)0xFFFF0000). That would be a different-looking expression, and the goal here is only to trim redundancy, not to rethink the masking. The comparisons against 131072 and 1376256 afterwards are untouched.

No other file needs to change. The comments about the 240 game area offset, the touch id packing and myRank_ indexing stay as they are. AddTouch already takes ints and keeps its arguments unchanged, and those arguments mirror the drawn rectangles. So the touch geometry and the drawn geometry still line up after the cleanup.

A test should pin down that nothing observable moves. A rendering comparison of each state (top menu, rank menu, my-rank view, ranking list) before and after, at the same page_ and selection indices, should match exactly. That especially covers the centred strings, where integer division matters. For the masking, GetTouchValue and SetTouchValue should behave identically for ids like 131072 | i and 1376256 | j across all row indices, and for a type whose low bits are set but whose upper bits match neither group.